The test suite checks the settings, the drive check, the generation lists, the options screen and the volume rename, but not the start window or the backup settings screen. Nothing confirms that the start window lists each saved target and marks it "対象". Nothing confirms that a right click on a row header switches a target to "今回対象外" for this run and back again. Nothing confirms that confirming the backup settings screen adds one target row per source to the given destination. These are everyday paths, and a silent break in any of them would go unnoticed. The tests should cover them under Mono.

The existing tests already drive forms directly. The options screen test, for example, shows the screen and then calls a protected OnMouseUp through reflection, looked up on GetType(Control) by name alone. That works for one mouse event on a list box. The start window also needs its Activated handling triggered, and that lives on a Form rather than being a mouse method. I want one small private helper that takes the control, the method name and the event args. It looks up the method on the control's own type, non-public and instance, and matches the parameter type to the args. Matching on the parameter type probably keeps the lookup unambiguous where a type has more than one method of that name. I also move the existing list box click onto this helper so there is only one way of raising events in the file.

For the start window I need a repeatable setup. I save two targets with SetTargets and Reg_Put. The source paths have no drive letter ("/src/a", "/src/b"), so Drv_Free_Space returns at once instead of probing real drives, and the destination is the test's own Work folder. The program normally makes exactly one start window, with no grid table existing beforehand. So I touch the default 開始 instance first to keep it as the instance the other tests rely on. Then I clear DGV0D, GDGV0D and Swactive_Kaishi, create a fresh 開始, show it, and raise OnActivated. If that state were left over from an earlier test, the activation would probably skip filling the grid, which makes the reset important.

The first test then pins the listing. DGV0T has two rows, column 0 holds the source paths in order, and column 5 reads "対象" for both.

The skip toggle is the trickier one. It depends on where the click lands, so I take the bounds of the cell at column 0, row 1 from DataGrid0. I put a right-button MouseEventArgs five pixels left of that cell's left edge, at its vertical middle, which should fall in the row header. Raising OnMouseUp once should set RegWqSkip(1) to "<skip>" and the grid's column 5 of row 1 to "今回対象外". Raising it again must restore "" and "対象". Checking both directions catches a handler that only sets and never clears. Checking row 1 rather than row 0 catches an off-by-one in the hit test.

For the backup settings screen I clear the targets to a single empty entry and reference the default start window, since the screen probably writes into that window's table. I create a バックアップ対象設定 and show it. I add two "path|volume" lines to ListBox1, set the backup text to "/bk|USB1" and click Button3. The expectations are that DGV0T gets exactly two rows, each pairing its own source and volume with the shared "/bk" and "USB1" destination, and that ListBox1 is emptied afterwards. That pins both the splitting on the bar and the one-row-per-source rule.

Each test disposes the form it created, so no windows leak into later tests. I also widen the header comment to name the start window list with its skip toggle and the backup settings screen. As the existing header says, none of these paths should reach a message box or folder dialog. That needs confirming for the confirm button before I rely on it.